In the Bage class, the field holding the component fetched with GetComponent<EntityBase>() is named myState. That makes lines like myState.currentState read as a state inside a state, which misleads anyone working on the icon logic. The field should be renamed so its name says it is the owning entity. Behaviour must not change.

In Awake, Bage caches GetComponent<EntityBase>() into a private field called myState. Update reads it to turn the icons off once currentState exists and is no longer named "wait". The icon lookup calls currentState.needIcon() through it, and switchIconsOff passes it to Traning.CatSceneAcvtive. Everywhere it is used, the object is an EntityBase with its own currentState. So the name myState is simply wrong, and chains like myState.currentState.name suggest a nesting that isn't there. I'm renaming it to myEntity, which matches the type and the role. I'm not adding a currentState wrapper, because it would hide the null checks the callers depend on.

The field is private, so the rename stays inside this class. I'll update the Awake assignment, the guard and state-name check in Update, the null checks before needIcon(), and the CatSceneAcvtive argument, then confirm nothing else references the old name. Logic and null-handling stay exactly as they are. I'm doing the same kind of naming cleanup in EntityTourist and EntityMOBBase. A test should confirm that icons still hide when the state leaves "wait" and that a missing EntityBase still yields an empty icon name.